When a window held by the active layout closes and then reopens, it is not placed on its desktop again. Its entry is held as Fulfilled, but the presence logic only moves Present entries to MissingObserved, and a reappearing window returns to Present. A held window that closes and reopens should be tracked again and placed again. It should be released only once its close is confirmed.

Today WindowPresenceDecision.OnMissing turns LaunchQueued, Launching and Present into MissingObserved. It leaves Placing alone and returns every other state unchanged. OnReappear turns LaunchQueued, Placing, MissingObserved and ClosedConfirmed back into Present. The enforcer holds placed windows as Fulfilled, not Present, so a Fulfilled entry never reaches MissingObserved when its window goes away. The reappear path also hands back Present, which the enforcer's pending filter treats the same as Fulfilled. I'm swapping Present for Fulfilled in both switch arms. That way a held window cycles Fulfilled → MissingObserved → Fulfilled, and the existing missing timer can push it on to ClosedConfirmed. Keeping Present in the missing arm as well is an option, but nothing should produce it from here anymore, so I'm not adding it.

Placing stays Placing on OnMissing, and the fallthrough still returns the current state. Other code probably still mentions Present, for example the enforcer's pending filter. That needs a look later, but it can stay for now. A test should cover the whole cycle: remove the window and see MissingObserved with the old hwnd. Then reopen it under a new hwnd and see Fulfilled with a move to the target desktop. Finally, age the missing time and see ClosedConfirmed with no pending rows left.